Several test classes each carry their own private copy of the same helper. AdventureTests, StoryEventTests, MenuTests and HomeTests each define a local `saved()` that reads back the game data persisted in PlayerPrefs. MenuTests also has its own `find<T>()` for locating an active component. Having the copies side by side invites drift and adds noise to every test class. I want one shared, consistent way for all test classes to read saved game data and to find live components, with each test's assertions left unchanged.

Today each test class deserializes `PlayerPrefs.GetString(WowSystemManager.GAME_DATA, string.Empty)` into a `GameData` with `JsonMapper.ToObject<GameData>` through its own static `saved()`. The copies are identical in AdventureTests, StoryEventTests, MenuTests and HomeTests. MenuTests also has a private `find<T>()`. It walks `Runtime.Objects` and returns the first component of type T on an object that is `activeInHierarchy`, or null. None of this is specific to any one test class, so it belongs with the other shared test scaffolding.

The tests already call into a shared `TestGame` class, through `TestGame.Received` and `TestGame.Page<HomePage>()`. That makes it the natural home for `TestGame.Saved()` and `TestGame.Find<T>()`, and I'd rather put them there than invent a new base class. A base class would force every test class into an inheritance chain just to share two static helpers.

The moved helpers must behave exactly as the local copies did. `Saved()` should still read fresh from PlayerPrefs on every call rather than caching, because tests assert on persisted state after actions such as mute toggles and stamina changes. `Find<T>()` must keep its active-in-hierarchy filter and its null result.

Every call site in the four classes switches over, including the one in HomeTests that assigns `Saved()` to a local variable. I also need to check whether any other test files keep their own copy. No new test is needed: the existing assertions on `tap_stamina`, `read_prologue`, `sound_mute` and the rest already cover the shared helpers.